The private helper that lazily creates the ArcGIS Online proxy in our web services code has a misspelled name, "Initiialize" with a doubled "i". It appears at every call site, in the property accessors for credentials and in each custom-provider branch of the search methods. It works, but it is hard to search for and reads as a typo. I'd like the name corrected everywhere it appears, with no change in behaviour. The same cleanup should also fix a nearby local variable in the Bing token code whose name describes a token when it holds a service.

The class keeps a single `_arcGISOnlineProxy` field and creates it on demand. Every place that needs the proxy first checks whether the field is null and, if so, calls the private initializer. That happens in the getter and setter of the user name property, the password property and the save-credentials property, in a helper that adds parameters for a custom URL, and in each `ServiceProvider.Custom` branch of the address, reverse and place searches. The initializer's comment says it creates the proxy lazily and only while the field is null, so the completion events are wired exactly once. None of that is wrong. The only problem is the name, `InitiializeArcGISOnlineProxy`, which has a doubled "i" and turns up in about a dozen places.

The cause is simply a typo that got copied to every call site. A search for "Initialize" misses the method, and anyone reading the code has to stop and wonder whether the odd spelling means anything. Because the method is private, renaming it does not change the class's public surface. The fix is a plain rename to `InitializeArcGISOnlineProxy` at the declaration and at every caller, with the method body left alone.

I also considered folding the repeated null check into a single accessor that returns the proxy, since the same three lines appear in every property and search branch. That would be a real improvement, but it changes structure and control flow and makes this harder to review as a no-op. I'd rather keep this strictly a naming fix and treat consolidation as separate work. In the same spirit, the Bing `GetToken` override has a local called `bingToken` that actually holds a `BingService` instance whose `Token` is then read. Renaming it to `bingService` is the same kind of readability fix, and it also changes nothing at runtime.

There are a few edge cases to check. A private method can still be referenced by name through reflection, or declared in another part of a partial class. I still need to search the whole project for the old spelling, including any string literals, to make sure nothing else uses it. The compiler will catch any call site I miss within the class, since the old name will no longer exist. The comments around the calls describe how the proxy URL and credentials behave, not the method name, so they should stay as they are. The order of calls in each Custom branch must not change: null check, then `AddWebServiceParameters`, then setting `_arcGISOnlineProxy.URL` from `FindUrl`.

Nothing else needs to change alongside this beyond the project-wide search for the old name. Documentation or notes that mention the misspelled method probably exist only in comments, if anywhere, and those would be worth updating while I'm here.

A test cannot observe a private method's name, so the main check is that the project builds and existing tests still pass. What deserves pinning down is that the lazy initialization behaves as before. Reading any of the credential properties on a fresh instance should create the proxy. A Custom-provider search should set the proxy's URL from the custom address or place finder URL. Repeated accesses should not create a second proxy or wire its completion events twice. For the Bing change, `GetToken` should still assign `Token` from a new `BingService`.